The screen-layout helpers that check whether a form is off-screen and that move it back into the working area are cluttered. Each bounds check copies form.Location into its own throwaway local, and the final reposition builds a named Point first. I want these methods tidied up so they read plainly, with no change in behaviour.

IsFormOutsideScreen reads form.Location into three separate locals, location, locationForRight and locationForTop, one per nested check against SystemInformation.VirtualScreen. The fourth check already uses form.Location.Y directly. Since Point is a value type, each local is just a copy of the same coordinates. The copies add no meaning, and the inconsistent style suggests they might matter when they don't. I'll read form.Location directly in every condition so all four checks look alike. The comparisons stay exactly as they are: the X + margin <= right edge check, the X + Width - margin >= left edge check, and the two Y checks. Repeated reads of Location are cheap property gets, and nothing moves the form between them, so results cannot differ.

In the repositioning method, the temporary Point named location is assigned to form.Location right away. Building it inline in the assignment is clearer. The left and top clamping against SystemInformation.WorkingArea stays untouched. No callers need changes. Existing behaviour tests are enough: forms just inside, exactly at the margin, and past each edge should give the same results as before.